The store-exclusive apps section misbehaves at very narrow widths: when the grid is under one tile wide, it computes zero columns, so the expand/collapse logic goes wrong. Separately, clicking an exclusive item can crash when a selection change carries no added items. Both should be handled gracefully.

The column count is the grid's rendered width minus 2, divided by 230 and truncated to an int. When the width is below about 232, for example before layout or in a very narrow window, that gives 0. Zero columns means "fits on one row" is judged against nothing. Any code after it that uses the count as a row size would also be thrown off, and that code probably needs a look. Clamping to a minimum of one column fits the reality that at least one tile is always shown. I prefer that to returning early, because the toggle state still gets set.

In OnExclusiveItemControlClick, indexing AddedItems[0] throws when the selection change only removes items, such as clearing the selection. So I check the count before the existing null check. Tests should cover a width under 232 resolving to one column, and a SelectionChanged event with an empty AddedItems returning quietly.